When the program restarts, the serial port and baud rate that the user last connected with are not restored through the same settings round trip as the record flags and the histories. The windows should preselect the last serial port and baud rate every time. This should be covered by the existing settings round-trip test.

Today App keeps its own SerialPort and BaudRate properties. It fills them from Settings.Default right after AppStartup.LoadSettings, so the core context never holds these values. The test around LoadSettings exercises only the context, so it cannot check these values either. I plan to move the copy into LoadSettings. It will set context.SerialPort and context.BaudRate from Settings.Default, and App's properties will just forward to CoreContext. That way there is one source of truth and the startup path is testable. While I'm in LoadSettings, it is also the natural place to apply a saved TerminalFont, but only when one was picked, so a null setting leaves the default style alone.

The test should pin down both halves. After the first LoadSettings with fresh settings, the context should carry the defaults "COM1" and "9600", which probably come from the settings designer, so I should check they still match. Then I will simulate what MenuItem_Connect_OnClick saves by writing "/dev/ttyUSB0" and "115200" to Settings.Default and saving. After the restart, the restarted context should expose exactly those values. I compare them as a tuple so that a mismatch shows both fields at once.